The report tests for statutory interest rates, balance confirmations and cash vouchers do not test the panels users actually get. Each test writes its own panel, menu item and layout rows into the iksys definition tables, reloads the definitions and then runs the report by its bare name. So a broken shipped menu entry, panel or report button would go unnoticed, and the tests leave extra definitions behind. The tests should open the shipped panels through the shipped F1 module menu and run each report from the report item the panel really carries, with the same printed output checked as before.

Today each fixture in this file builds its own screen. For the interest rates, the balances and the cash report it inserts a row into iksys.a1 with a hand-written select list. It adds a few TextBox columns in iksys.a2, a MenuItem in iksys.a7 that opens a TAB, and the a6 links, all guarded by ON CONFLICT DO NOTHING or NOT EXISTS. Then it calls EdenPanels.ReloadDefinitions, opens a form and a tab, and runs the report by name with EdenPanels.RunReport, using names such as KS06A, BFR06DRU1 and BKR04RAPDR1. What gets tested is a report on an invented panel. The panel, the menu path and the button a user presses are never involved.

That is the gap I want to close. If the shipped FR06 panel pointed at the wrong report, or the module menu lost its entry, these tests would still pass. The invented definitions also stay in the shared iksys tables. Because of the conflict guards, a later test that wants a different shape for the same object name would silently get the old one. The other test files are moving the same way: the interest notes now open FR04 and the demands open FR05, both through the shipped menu. The journal and ZUS reports go through the shared helper's RunReportItem, which opens the panel named by an MMF1 menu item, checks that the named item is a RapGrid and disposes the form. This file should match them.

So every fixture becomes a single call to F1AlgorTests.OpenPanel with the menu item and the panel. The rates use MMF1ODSUST and F1ODSUST. The balances use MMF1FR06 and FR06. The cash voucher uses MMF1KR04RAP with the panel still named KR04RAP, since that name is already shipped. The balances panel needs the module's calendar month, which the old code set with SaveView on :rokKal and :mcKal. I pass the same name and value pairs, 2036 and 3 as shorts, to OpenPanel so they are still set. The voucher fixture keeps selecting the row by id and clearing dialogs afterwards.

Running the report changes from a bare report name to the panel's own item: F1KS06A, F1FR06DRU1 and F1KR04RAPDR1, through EdenPanels.RunReportItem with the flag set to false. I use this form rather than the shared RunReportItem because these tests already hold an open panel with a selected row and prepared data. Opening a second panel inside the helper would lose that context. Going through the item also means a wrong ClickPar on the shipped button makes the test fail.

The printed output should not change. The spool lines are still expected to start with the report's own name. The balance test, for example, still filters on "BFR06DRU1;p01;", because the item should lead to the same report code. If the shipped item actually names some other report, that expectation is where it will show. The doc comments need updating as well: they should say the panel is the shipped FR06 or KR04RAP on the module form, not a panel on its own form.

The tests should pin down three things. The shipped menu item opens a panel of the expected name. The named item exists on it and runs the report. The spooled lines stay as they were: the rates numbered in date order with dd.mm.yyyy dates, each party's documents and totals in the balance confirmation, and the receipt or payout title, its lines and its signers. The data setup, the RTF templates and the dialog clearing stay as they are.